When the caixa opening is synced to the retaguarda, the next background sync round sends the same opening again. This happens while the session is still open. Each opening should be sent once, so the retaguarda does not receive duplicates and the sync loop does not repeat work.

Right now, once the opening post comes back with no Erro, the sync calls _caixaService.MarcarAberturaComoSincronizadaAsync(sessao.Id) and returns true. That updates the stored record only. The sessao object is the same open-session instance that stays in memory, so its AberturaSincronizada flag is still false. The next round probably checks that in-memory flag and posts the opening again. I could reload the session from the database after marking it, but the simplest fix is to set sessao.AberturaSincronizada = true right after the mark succeeds, with a short comment explaining why. If the response has Erro, the flag stays false and the opening is retried, which is the behaviour I want.

This file gets explicit using aliases for ItemVendaInformacoes, ItemVendaResposta, RequisicaoAbertura and RequisicaoFechamento pointing to Models.DTOs. A test should run two sync rounds against the test retaguarda and check that the opening is received only once.